The data updaters that recompute salaries still write the school's general settings and the month's calculation parameters straight into static fields on AppSettings, and read the unit type back from there. Those values should go through the shared Globals accessors, the same way the rest of the application reaches them. That keeps one place responsible for this state, and the recompute sees the same settings everything else does.

Today this updater loads SetareGeneralaManager().Select() into AppSettings.SetariGenerale. It sets AppSettings.ParametriCalcul to the current month's parameters, but only when a row exists for that month. Then it reads TipUnitate from AppSettings.SetariGenerale before running ComputeIncadrariMai2018 and ComputePersoaneMai2018. The comment says ComputeSalary reads the calculation parameters from that static state, so the assignment has to happen before any recompute. If the compute code now reads them through Globals, which seems likely since the sibling updaters change the same way, writing to AppSettings would leave the compute side on stale values. I'll replace the writes with Globals.SetSetariScoala and Globals.SetParametriCalcul, read the unit type through Globals.GetSetariScoala(), and update the comment to match.

The behaviour should otherwise stay the same. The null check on param_current still leaves earlier parameters in effect. The December 2017 row still only feeds the ComputeUtil fields. TipUnitate.Value still throws if the unit type is missing. The sibling updaters need the identical swap. The CategorieUnitate read in one of them also has to move over, and their comments that still name AppSettings need a look. A test should load settings and parameters for a month and check that the compute item gets the unit type and parameters from Globals. It should also cover a month with no row and check the previous parameters are kept.